When a saved universe is loaded, each body's mass is clamped to a range for its type, but those ranges are typed in as bare numbers. The same mass thresholds are defined and used elsewhere in the game, such as planet and star stage limits. If anyone tunes those thresholds, loading would quietly clamp bodies to stale limits and could shift their stage. Loading should use the game's shared mass thresholds so save data stays consistent with live play.

Right now, when a body is rebuilt from savedBody, its mass is clamped per type with literals. Asteroids go to 1–20, planets to 20–180, stars to 1000–4000 and black holes to 30000–1000000. These numbers repeat limits that live elsewhere. The upgrade-progress code also uses 20/80/180 and 1000/1500/2000/3000/4000, and the planet-count logic in Create uses 1500/2000/3000, and I'm moving those onto named constants too. Leaving the loader with its own copies means a later retune would make saves clamp to old boundaries. So I point each clamp at the matching Create constant. That gives MinPlanetMass as the asteroid upper and planet lower bound, and MaxPlanetMass for planets. Stars use BlueStarMass to MaxStarMass, and black holes use MiniBlackHoleMass to EndGameMass. I prefer this to a per-type lookup table because the switch already branches by type, and the constants are what the rest of the code reads.

The black hole floor needs care. The upgrade-progress code uses a separate MinBlackHoleMass as its "previous" value. The loader's 30000 must map to the mini black hole constant, and I still need to check that its value really is 30000. Otherwise small saved black holes would be pushed up on load. Asteroids and planets share the MinPlanetMass boundary, as before. The MultiStar branch has no clamp and stays as is. A test should load bodies with masses below, at, and above each bound and check they land on exactly the old limits.